In the colour settings dialog, five buttons (local information, severe error, error, warning, success) all share one click handler, which lets the user pick a highlight colour for that category. That handler is named btn_Success_Click, so it looks like it belongs only to the success button. Anyone reading the designer wiring or searching for the success button's behaviour is misled about what the handler does and who uses it. The shared handler should have a name that describes its general colour-picking role. Behaviour must stay exactly as it is.

Right now one method, btn_Success_Click, handles the Click event of btn_local, btn_Fail, btn_Error, btn_Warn and btn_Success. Its doc comment already describes generic work: it takes the sender's chosen highlight colour and opens the colour dialog starting from it, so cancelling keeps the old value. It checks that sender.GetType() equals typeof(Button), an exact type comparison, so a control derived from Button is ignored. Nothing in the body is specific to the success button. The name exists probably only because the designer generated it from the first button the handler was wired to, and it was then reused for the rest.

The fix is a rename to btnColor_Click, which names what the buttons have in common. The other approach the code suggests is to give each button its own handler, each calling a shared helper. That adds five near-empty methods for no gain, because the body already works through sender. I keep the single handler and change only its name.

The rename has to reach every place that refers to it. The five EventHandler registrations in InitializeComponent each name this.btn_Success_Click and must all point to btnColor_Click, or the build fails. The exact-type check on sender and the rest of the body stay as they are. I want to grep the project for any other reference to btn_Success_Click, such as a manual call elsewhere in the form, and the designer's own metadata should be checked in the designer after the rename. In a separate file I am also removing an unused using System.Net.Mail, as nearby cleanup.

Since behaviour does not change, the test only needs to show it still works. Clicking each of the five buttons should still open the colour dialog starting from that button's colour. Confirming should apply the new colour, and cancelling should leave the old one. That check applies to all five buttons, not only btn_Success, so I know every registration was updated.